The storage converter operation files, and several other framework and web controller files, carry many unused using directives. That clutters the headers and creates needless-looking dependencies on namespaces such as Reporting, BusinessObjects.Search and Storage. Clean them up without changing behaviour.

This file in the ConverterOperations namespace imports EntityListeners, Method.Settings, Reporting, Evvitor.BusinessObjects, Evvitor.Storage and Evvitor.BusinessObjects.Search. As far as I can tell, nothing in the file uses any of them. The same pattern shows up in a sibling converter operation, several FrameworkServices business-object and configuration files, and a web controller. The leftovers probably come from copy-paste. I want to remove them in one sweep rather than leave IDE warnings scattered across files.

I am only deleting directives. I will keep Configuration, StorageConverter, Utilities, Method, Services, ContextService and Framework.BusinessObjects, because the code still needs them. Before deleting each directive, I have to make sure no extension method, attribute or aliased type still resolves through it, since those are easy to miss. A clean build is the first test: if the project compiles without new errors or ambiguous-reference warnings, every name still resolves.